The tests that check an editor dialog stays open after Ok with an invalid entry each carry their own timer-driven click loop. The loop is duplicated in the layer-load test and the geotechnical layer test. It is fragile and clutters the tests. The check should be one shared, readable step.

Today the frmLoadLayer test starts a 50 ms WinForms Timer. On the first tick it clicks cmdOk. On the next tick it stops the timer, records whether the layer form is still Visible, and clicks cmdCancel. ShowDialog blocks until then, and afterwards the test asserts the recorded flag. The frmGeotechnicalLayers test repeats the same block almost word for word. The shared helper file already has ClosingBoxes, which drives a shown dialog through a callback. So I want a helper that shows the dialog, presses Ok and then Cancel, and reports whether Ok left it open.

Because the helper runs on ClosingBoxes, clicks only reaches 2 if the dialog is still there to receive a second action after Ok. It counts the callbacks instead of reading Visible. Both tests then collapse to one Assert.True(OkKeepsOpen(...)), such as Assert.True(OkKeepsOpen(() => layer.ShowDialog(dlg))) and Assert.True(OkKeepsOpen(() => lay.ShowDialog())). The validation-message assertions stay as they are. A test should still pin the case where Ok closes the dialog; then the count stays at 1 and the helper returns false. While in that file I also fold Get and Set onto one Member lookup.